The accrual calculator works out daily rates by spreading the change between two counter readings over the days between them. Today those rates lose their fractional part, so a rise of 10 over 3 days counts as 3 per day. It also fails when the middle date falls on the same day as either end date. Daily rates should keep their fractions and those date cases should be handled cleanly.

Inside `AccrualCalculator`, `q1`, `w1` and `v1` are long readings taken at `dt21`, `dt20` and `dt2`. Two rates come from them: `iz`, the change from `w1` to `v1` divided by the days from `dt20` to `dt2`, and `iz1`, the change from `q1` to `w1` divided by the days from `dt21` to `dt20`. Both sides of each division are integral, so the quotient is truncated before it becomes a double, and the old comment even says so. The guard only checks that `dt2` and `dt21` differ. That does not stop either divisor from being zero when `dt20` lands on the same date as `dt2` or `dt21`, and then the long division throws.

I cast each numerator to double so the quotient keeps its fraction, and I correct the comment to match. Once the division is done in double, a zero divisor would quietly give infinity or NaN instead of throwing. So I check each divisor directly, requiring both day spans to be nonzero, rather than keeping the indirect `dt2`/`dt21` check. Spans that are negative still pass the guard, as they did before. I still need to see what the code after this block does when the guard fails, since that is the path the same-day cases now take. A test should pin down a case like 10 over 3 days, giving 3.33 rather than 3. It should also cover `dt20` equal to `dt2` and `dt20` equal to `dt21`, checking that neither throws nor yields a non-finite rate.